The test helpers for reading a prompt's alpha, giving an object a sound or an animation, holding an item, and placing a held item on a spot exist only as private statics inside individual test classes, and some are duplicated. A new test class for the sloth, gluttony and envy levels needs the same helpers. They should live in one shared place so every test class can use them without copying code.

Right now PrologPrideWrathTests defines Alpha, Sound, Anim, Held and PlaceOn as private statics. PlayerTests has its own copy of Alpha. Held and PlaceOn take the Rig as their first argument. The sloth darts test I am writing needs TV sounds, animated candles, held arrows and the prompt alpha. A third copy of all that would be the wrong move. The Rig class already collects shared fixtures like Box, Make, Clip, Hold, Aim and Click, so I am moving the helpers there. Alpha, Sound and Anim stay static because they only touch a GameObject or the prompt. Held and PlaceOn become instance methods, because they call Hold and Aim on a particular rig. Call sites then read rig.PlaceOn(slot, name) and no longer pass the rig in.

The bodies do not change. Sound still reuses an existing AudioSource and only adds one when there is none. Anim still sets the default clip when no name is given and adds a named clip otherwise. I am removing the local copies from PrologPrideWrathTests and PlayerTests and pointing their callers at Rig. The existing tests should keep passing unchanged, and the new darts tests will exercise Held and Anim from outside the class that first defined them.